Creating a change request from the DCR flow writes wrong or incomplete data. The generated reference number does not reach the CR that gets created. When the number was generated here, its series is probably not marked as used. With several objects, every object gets the first row's next revision number. Routing users are tied to the wrong CR id. The revision-details update rejects correctly shaped input and targets column names CR_OBJECTS does not use. The error table for a failed multi-object request comes from the wrong table. CRs should carry correct per-object data, and failures should report the offending rows.

The create path already has a reference number, sDcrRefNo, before it calls CreateCR, but nothing puts that number into oDsReq. CreateCR is given oDsReq and oDs but not sDcrRefNo itself, so the CR it writes has no reference number. The schema the gateway exposes lists CR_REF_NO in INPUT_MAIN. I'll make sure the first table of oDsReq has a CR_REF_NO column, adding it when it is missing, and set it on row 0 just before the call. Adding the column is easier than assuming every caller's DataSet already has it.

After the CR is written, NumberGen.Update_Status gets the local oDsUpdateFlag. The class also has a field of the same name. When sDCRRef_No is empty, the number was probably generated inside this class, and the flag that Generate filled is probably the field, not the local. Update_Status returns 1 and marks nothing when it gets a null or empty DataSet, so the wrong variable fails silently and the series is likely to hand out the same number again. I'll pass this.oDsUpdateFlag when sDCRRef_No is empty and keep the local one otherwise. I'd still like to confirm which variable each path fills, and whether sDcrRefNo and sDCRRef_No are meant to be the same value. The two names are confusingly close.

In the loop that updates CR_OBJECTS per object, the statement already takes NEXT_USER_REV_NO and NEXT_LCS_CODE from the current row dr. NEXT_REVISION_NO, though, comes from oDsReq.Tables[0].Rows[0]. With one object nobody notices. With several, every object gets the first row's next revision. Reading it from dr makes each object's update consistent. In the same way, the CR_ROUTING_USERS insert takes oRw["CR_ID"]. That value is probably empty or stale on input rows, because the CR id only exists once the CR is created and sits in iDCRID. I'll use iDCRID there.

The method that applies oDsRevDetails has its names the wrong way round. Its guard requires NEXT_USER_REV_NO_VALUE, NEXT_USER_REV_NO_INDEX and NEXT_REV_NO_INDEX in the input, yet the body reads NEXT_USER_REV_NO, NEXT_LCS_REV_INDEX and NEXT_REV_INDEX from the row. The SET clause then writes those input names as if they were CR_OBJECTS columns. The loop above shows the real columns: it writes NEXT_USER_REV_NO_VALUE from the row's NEXT_USER_REV_NO. So the guard should check the names the body reads, and the SQL should write NEXT_USER_REV_NO_VALUE, NEXT_USER_REV_NO_INDEX and NEXT_REV_NO_INDEX. I'm keeping the input names and fixing the mapping rather than renaming the inputs, so callers that already build this DataSet keep working. NEXT_REVISION_NO, NEXT_LCS_CODE, NEXT_LCS_REV_SERIES_ID and IS_LCS_USER_REV_NO_OVERRIDEN keep their current names in both places.

In the gateway-facing create, the branch that builds an error result runs when oInputParam.Tables[1] has more than one row. It then merges Tables[0] into dsResult, so CreateErrorTable works on the header rather than the rows that triggered the branch. It should merge Tables[1]. I still need to check what CreateErrorTable expects, to be sure the object rows carry the columns it reads.

Tests should cover these points:
- A CR created through this path stores the reference number.
- When the number is generated here, the series' NEXT_NO advances.
- A request with two objects and different next revisions stores each object's own value.
- Routing users carry the newly created CR id.
- The revision-details method accepts a table with NEXT_USER_REV_NO, NEXT_LCS_REV_INDEX and NEXT_REV_INDEX, and the values land in the matching CR_OBJECTS columns.
- The multi-row error path returns a table built from the object rows.